The material repair page can find pink or broken materials and shows a list of past repairs, but it cannot act on either. There is no way to apply the planned fix in one step, and no way to put a previous repair back. Users need a single "修复" action that explains what will change, backs the files up first and then applies the scan's plan. They also need a "还原" action that returns the most recent repair to how things were. Both must refuse to touch files that changed after the scan, and both must stay out of the way while Unity has the project open.

The view model already holds what a fix needs. It has the scan result in `_plan`, the preview revision in `_projectPreviewRevision`, and helpers such as `FixWhat`, `CanFix`, `CanRestore`, `IsUnityOpenAsync` and `RescanAfterChangeAsync`. `CanRestore` is declared but nothing uses it as a command guard. So I need two relay commands, `FixAsync` and `RestoreAsync`, that connect these pieces in the same order the other pages use for project writes.

For the fix, the order matters. First I take the project reservation with `ProjectWorkReservation.TryHoldAsync`, passing the preview revision so it refuses if the project was written since the scan. Then I check whether Unity is open, then confirm with `BuildConfirmation(plan)`. After the confirmation I check `ActiveWorkGuard.EnsureCanRunDataMutationAsync`, because the app may have started closing while the dialog was up. Only then do I call `Activate()` on the session, so any earlier return leaves nothing marked in use. The work itself runs in `Task.Run` through `PinkMaterialRepair.Apply`, with a `Progress<int>` that updates `BusyText`. The total is items plus graphs plus scenes, plus one for the manifest if there is one. I catch IO and permission exceptions as "备份文件时出错", since they come out before anything is written. `IsBusy` is reset in `finally`, and I dispose the reservation right after the write so the rescan does not run under the lease.

The result has three outcomes. If `ChangedSincePreview` is non-empty, nothing was written. In that case I do not rescan on my own; I name up to two changed files and ask the user to click 重新检查. Otherwise I set `_isPostActionRescan` and rescan. I track "ok" only when something was written, counting both files and scenes. With no failures the message is a success that uses `result.ObjectsFixed`, not the plan's object count, since that is what actually happened. With failures the severity depends on whether anything changed at all, and I point the user to 还原.

The restore takes no preview revision, because it does not depend on a scan. The list entry may be stale, so I reload the record through `ImportRestoreFlow.ResolveLatestAsync` and bail if it comes back null or the app is closing. The other pages are moving to that same name: the pipeline switch page switches from `ResolveAsync` and the diagnosis page from `PrepareRestoreAsync`, so I match it. Inside `ImportRestoreFlow`, the old `PackageRollbackState` guard with `Block()` becomes `ProjectWorkReservation` with `Activate()`. This restore then follows the same lease rules as the other write paths. The backup is applied through `ImportBackupStore.Restore` with `_recycleBin`. If some backups are missing, the result still counts as a success, and the message says how many files stay as they are now.

Other places are being aligned at the same time: engine comparisons now use "unity", and some enum and record parameter names are renamed (`ListCheckState.Ok`, `UnityImportWatchState.Writing`, the `GuideStep`/`ProblemStep` parameters). Those need a compile check but do not affect the logic here.

Tests should cover these cases. A stale revision must make the fix return before any dialog. Declining the confirmation must leave the session never activated. `ChangedSincePreview` must write nothing and skip the rescan. An IO exception must reset `IsBusy` and show an error. Partial failures must pick Warning or Error correctly. The restore must use the re-resolved record, not the list copy.